The prestations panel has no way to manage schedules, and even where the schedule dialog opens with editing allowed, it only shows the task tree read-only. Nobody can give a new or existing schedule a name or description. Users should be able to open the schedules from the panel, add one, type its name and description, confirm, and find it saved with those values.

Today ScheduleDialog builds a tree of the schedule's tasks, each shown by its prestation, plus OK and Cancel buttons. It takes an editEnabled flag, but nothing in it lets the user change the schedule itself. The panel is gaining a schedules button that opens SchedulesDialog and then calls SaveSchedules on the loaded list, and SaveSchedules writes Name and Description. So the single-schedule dialog has to be where those two fields are typed. When editing is enabled, I add two text boxes filled from schedule.Name and schedule.Description and named nameTextBox and descriptionTextBox, so a test can find them. I copy their text onto the schedule only in the OK button's Click handler, so Cancel leaves the schedule untouched. The dialog does not save anything. Writing to the database stays with the caller, the same way the price lists work. When editing is off, no boxes are created and the dialog stays read-only.

Both boxes dock to the top. Docking is laid out in reverse order of adding, so I add the description first and the name second, which puts the name above the description. The test should go through the panel. It clicks schedulesButton, adds a schedule from the toolbar, fills both boxes, accepts with AcceptButton, and then checks that LoadSchedules returns the schedule with a real positive ID and the typed description.